Prop and currency IDs are written as bare numbers across the UI panels. In the role-purchase panel, 60002 and 60001 pick the currency word on the buy button, and the reader has to know which currency each number means. The same IDs are repeated in other panels, so one wrong digit would silently show the wrong label or charge the wrong currency. The codebase should refer to these props by name everywhere, and what players see and pay should not change.

In TDBuyRolePanel, the buy-button label is chosen by comparing the displayed role's costType against literal integers. A costType of 60002 gives the 元宝 text, 60001 gives 玉币, and 0 gives the real-money 元 text. Any other value leaves the previous label in place. The same raw IDs appear elsewhere: 60000 for energy in TDFailPanel, TDVictoryPanel, TDPassSelectPanel, TDEndlessOver and TDMainPanel, 60003 for the role-level cost in TDRolePanel, and the starting weapon IDs in TDMainPanel. Nothing ties these numbers together, so a typo would compile and fail quietly.

I'll compare against named members of EnumDataDef.TDPropDataName, cast to int, which matches how costType and the prop dictionary keys are typed. The mapping is owndiamond for 60002 and owngold for 60001. I'll leave the 0 branch as a literal because it means a real-money price, not a prop. I'll use the enum rather than scattered class constants because it is one table that every panel can share, and it already sits in EnumDataDef next to TipType and AudioType. I'll make the same replacement in every panel that uses these IDs, so the whole project moves over at once.

The main risk is the enum values themselves. Each member has to equal exactly the integer it replaces, including ownenergy as 60000, owncao as 60003 and the weapon members. Otherwise labels, checks and deductions change without any warning. The comments that still quote the numbers stay accurate only if that holds. A test should set a role's costType to each currency ID and to 0, and check that the label shows the expected currency word. It should also check that an unmatched costType leaves the previous text alone.